The smartweb service proxies for authentication, cancellation and stamping need to build, and the authentication and cancellation services need clients the application can call. Today the contracts refer to request and response types by short names that do not resolve in their own namespaces, so the proxies cannot be used. The wanted outcome is a `wsAutenticacionSoapClient` with `AutenticarBasico(usuario, password)` that returns the token string, and a `wsCancelacionSoapClient` with `CancelarPEM(PEMCer, PEMKey, RFCEmisor, UUIDs, tokenAutenticacion)` that returns the service's string result. The stamping and cancellation flows depend on both.

Right now this file declares the SOAP service contracts in `DrasaLor.smartwebautenticacion`, `DrasaLor.smartwebcancelacion` and `DrasaLor.smartwebtimbrado`. Their operations name message types by short name. `wsTimbradoSoap`, for example, has `TimbrarCFDIAsync(TimbrarCFDIRequest request)`. Those message types probably live in the matching `DrasaLor.prueba*` namespaces, and nothing in these blocks imports them, so the names do not resolve. Nothing in these namespaces gives callers a typed client either. Code that wants a token or a cancellation has nothing to instantiate.

The smallest fix for the names is a `using` directive for the matching `prueba*` namespace inside each smartweb namespace block. I prefer that to fully qualifying every type in the contracts. It keeps the contracts close to how they were generated and touches fewer lines. One thing needs care. `DrasaLor.pruebacancelacion` also declares its own `wsCancelacionSoapClient` and probably its own `wsCancelacionSoap`. C# resolves names in the enclosing namespace before names brought in by a using directive, so inside `smartwebcancelacion` the local contract and client still win. I still write the generic argument of each new `ClientBase<>` fully qualified so there is no doubt about which contract it binds to.

For the clients, I add partial `wsAutenticacionSoapClient` and `wsCancelacionSoapClient` classes deriving from `System.ServiceModel.ClientBase<>` over the smartweb contracts. `AutenticarBasico` takes the wrapped-message form. It builds an `AutenticarBasicoRequest` with a fresh `AutenticarBasicoRequestBody` and copies in `usuario` and `password`. It calls the channel and returns `Body.AutenticarBasicoResult`, so callers get a plain string. `CancelarPEM` passes its five arguments straight to the channel, because the cancellation contract already exposes them as plain parameters. I make the classes partial so constructors and endpoint wiring can live in another part. I still need to check that such constructors exist somewhere. Without them the only constructor is the parameterless one, which relies on the default endpoint configuration. The stamping namespace gets only the using directive, and whether it already has a client still needs a look.

A test should first pin down that the project compiles with both the `prueba*` and `smartweb*` client classes present. Beyond that, with a stub channel, it should check two things. `AutenticarBasico` must put the given user and password into the request body and return exactly `AutenticarBasicoResult`. `CancelarPEM` must forward all five arguments unchanged, including a `UUIDs` array with several entries, and return the service's string as is.